The trace type stored in the assess context's TraceMap has an unclear name, RenvoTro, which doesn't say what it is. Readers of the data-flow lookups and sources have to guess at its meaning. It should get a clear name tied to assess tracing, used the same way everywhere, and data-flow tracking behaviour should stay the same.

In this lookup, each place that queries assessContext.TraceMap.TryGetValue declares its out variable with the explicit type RenvoTro. There are three such places: the DataPointerType.This case, the loop over the elements of a string array parameter, and the single-parameter branch. Once the trace class is renamed to AssessTrace, these explicit declarations no longer compile, so each must use the new name. I could switch to `out var` and drop the coupling, but the rest of the codebase states the type explicitly at these sites, and I want the rename to stay mechanical. The logic stays as it is: ThisObjectTracked, AddTrace and AddTrackedParameter are called exactly as before.

The same edit is needed in every other lookup, source and propagator that reads TraceMap, and in the class declaration and the TraceMap's own type, which probably live elsewhere. I'll search for any leftover RenvoTro references. Success means a clean build and unchanged results from the existing lookup tests, including which parameter indices are marked as tracked.